When a build plan finishes, building its static part fails: CreateBuildPart in BuildPartManager only throws a not-implemented error. Finished plans should leave the part standing in the world at its grid cell and rotation. Station parts, such as the bed, should bring their station with them. Other code also needs to look up which template a given part is.

Right now CreateBuildPart throws NotImplementedException carrying the build-plan issue title. That is the only reason the manager still needs the System import. BuildPart now has a prefab field and a real GetPlacementMatrix. The matrix puts the part at the grid corner, with y scaled by the terrain height step, and turns it in quarter turns. So the build is simple: take the template at templateIndex, compute its placement matrix, and instantiate the prefab at that position and rotation, parented under the manager.

Cloning the prefab is better than drawing meshes through the StaticRenderer. A station part's prefab carries a LORRIVEXStationObject, and the clone brings that station along with no extra code. The prefabs sit under an inactive root, so the clones need a look to confirm they become active. An out-of-range index will throw from the list, and a null prefab will probably fail in Instantiate. I'm also adding IndexOf so callers can map a part back to its template index, which returns -1 when the part is not a template. A test should check that building the bed clones it at the expected position and rotation, and that the clone carries an active station.